This GUI code no longer lines up with the reworked sheet metadata and connection model that other parts of the plugin are moving to. It needs to keep behaving as before: a sheet whose connection is removed is reset to just its sheet id, and view connections still get their row and column axes before the dialog reads them.

Today the reset path builds a `SheetMetadata` from the sheet id alone. The axis setup decides whether `ActiveConnection` is a view by comparing `ConnectionType` with `SpreadsheetConnectionType.View`, then casts it to `ViewConnection`. With the wider rework, the one-argument metadata constructor probably no longer suits. I will pass the id with explicit null and default values for the other fields, so the meaning "only the sheet id, nothing else" stays the same. I still need to check what each of those fields means and whether anything else calls the short form.

For the view check I will test `ActiveConnection is ViewConnection` rather than keep the enum comparison. The type test matches the casts that follow exactly, so the casts cannot fail when the enum value and the class disagree. It also stops this code depending on `ConnectionType`. One edge case is that any subclass of `ViewConnection` now matches too. Tests should pin two things: after a reset the metadata holds the sheet id with the other fields empty, and only view connections get the "Rows" and "Columns" axes appended.